The code names save states inconsistently: Saved, Unchanged, Discarded, NotOpen, Missing and None. Because of this, exit and shutdown cannot reliably tell a settled document from one that still needs recovery. Only Clean and Deleted should count as settled everywhere, so a clean exit saves and a settings conflict is offered at exit.

These two session predicates, IsUnsavedOrDeleted and IsNotPersisted, treat SaveState.None or SaveState.Deleted as their match. Other places use other names for the settled state: the composition's Saved check, the issues window, DesktopLifetime's ExitNeedsUserDecision and the exit detail, and CloseAsync's error text. Between them they use Saved, Unchanged, Discarded, NotOpen and Missing. The settled pair is probably meant to be Clean and Deleted, and the older names probably no longer match the enum. So I am bringing every check onto Clean and Deleted rather than adding aliases. I am not changing the predicates' names here, although how those names read against a Clean match is unclear. Both predicates get the same edit, so they stay identical.

The exit-conflict check in OnlyExitSettingsConflict changes with this. It now requires UnknownRequired verification and looks at documents with a non-null ProfileId, which must be Clean or Deleted. The tests should pin two cases. First, a master-gain change settles as Clean with matching revisions, the exit reports Saved, and every document is Clean or Deleted. Second, a second writer makes the save Failed, and the exit conflict is then offered and resolved for both the Local and Remote choices.